Property values such as "0.5" or "1,000.25" are parsed as doubles differently depending on the machine's regional settings. On systems with a comma decimal separator they come out wrong. Numeric property strings should be interpreted the same way on every system, so configurations behave consistently everywhere.

In two places the property conversion code tries integer parsing first (Int64.TryParse) and then falls back to Double.TryParse with only the string and the out parameter. That overload uses the current thread culture. So on a German or French locale, "1.5" is read with the period as a group separator, or fails and drops to whatever later branch handles it. Property strings are authored independently of the host's locale, so the parse should be culture-invariant.

I'll pass CultureInfo.InvariantCulture explicitly and keep NumberStyles.Float | NumberStyles.AllowThousands. That is the same style combination the default overload uses, so only the culture changes. I'm leaving the Int64.TryParse calls alone. They probably still honor the current culture for sign symbols, and that deserves a separate look. Tests should pin down that "1.5", "-2.25e3" and "1,000.5" produce the expected doubles while the thread culture is set to something like de-DE, in both conversion paths.